When I open the level list for the battle map or the polar map, it starts scrolled to the wrong spot. It follows how far I got on the other of those two maps, not the one I opened. Each map's list should open at that map's own progress.

In GuanQiaUI, the level list picks its starting scroll offset by checking the name of `transform.parent.parent`. If that name is BATTLEUI, it reads `PlayData.LevelLock[1]`. If it is POLARUI, it reads `LevelLock[2]`. When the value is above 1, it sets `oldTimePos.x` to `LevelLock[n]*minPosX/16`. But PlayData orders maps as 0 desert, 1 polar, 2 battle, 3 grass, so these two indices are swapped. The fix is to make the battle branch read index 2 and the polar branch read index 1. I keep the rest of each branch as it is, including the `>1` guard and the loop over child transforms. I'm not adding a lookup table here; that would be a bigger change than this needs.

Other places that index LevelLock, LevelAchieve or LevelHasIn by map probably deserve a look for the same mix-up. A test should unlock several polar levels while battle stays at 1, open the battle list and expect no offset. It should also do the reverse, and check that the polar list's offset matches its own LevelLock value.